The MVSDataHelpers lookup helpers hand back their results through `ref` parameters, even though callers never supply a meaningful input value. This makes every call site pre-initialise a variable it does not need and hides the contract. The helpers should return their results as pure outputs.

At this call site I declare `providerGuid` and `existingConnection`, then pass them by `ref` to `ProviderGuidFromInvariantName` and `ConnectionFromConnectionString`. The helpers report success through their boolean return, and the call site only reads `existingConnection.DisplayName` when that return is true. So `ref` is the wrong modifier: these are results, not inputs. Changing the helper parameters to `out` states this plainly. It also lets the compiler check that each helper assigns the value on every path, including the failure paths. On failure, `connectionName` stays null and `ret` stays false, and that does not change.

Callers in other files must switch to `out` as well. Those include `HierarchyAccessorFromConnection` in the designer code and the data-view accessor lookups in the debugger, which pass `ref dva`. Otherwise they will not compile. Any dummy initialisers before these calls can probably be dropped, though that still needs a look. A test should pin down that a failed lookup still returns false and leaves the name unset.